The storage management code has leftover noise: `GetInt` results get wrapped in `Base.ToInt` even though they are already integers, and a null argument to `hSP.SqlSelect` carries an explicit `(SqlParameter[])` cast. Similar redundant wrapping appears in the tag management code. This clutter makes the code harder to read. The clutter should go, with behaviour staying exactly the same.

In the storage list query, `hSP.SqlSelect(hSQL, (SqlParameter[])null)` casts the null. That cast only matters if the call would otherwise be ambiguous or resolve to a different overload. In the share-permission logging branch, `User.Detail` and `Grade.Detail` receive `Base.ToInt(querys.GetInt("OwnerId"))`. `GetInt` already returns an int, so converting it again does nothing. The tag handler does the same thing with `TagId`. I'll pass `GetInt` straight through, since that is the clearer form the rest of the code already uses. I'll keep `GetInt` rather than fetch the value as a string and convert it, because the value must stay an int.

The real risk is dropping the cast. If `SqlSelect` has more than one two-argument overload that can take a null second argument, a bare `null` becomes ambiguous and the build fails. Or it could pick an overload I didn't intend. I still need to check `SqlSelect`'s overloads before removing the cast. Once it compiles, no unit test is needed for the ToInt removals. A check that the storage list still returns the default disk first, and that the OwnerType 2 and non-2 log branches still produce their messages, would confirm nothing changed.